The view model no longer compiles. The process id it assigns, both when it copies shared-app entries and when it looks up a window's owning process, is an unsigned value, but the target ProcessId property now expects an int. The build has to pass again without changing how process ids are read or used.

In two places ProcessId gets an unsigned value. The first is the shared-app list, which copies app.processId into a new entry. The second is the window-info path, which fills appInfo.ProcessId with the uint that comes out of Win32.GetWindowThreadProcessId. That same path already casts the value to int when it calls Process.GetProcessById. The property type has probably moved to int elsewhere in the project, in line with other interop tidy-ups nearby such as the ShareCategory comparison gaining an int cast. An explicit (int) cast at each assignment is the smallest fix and matches the existing GetProcessById call.

The other option is to change the property back to uint. That would ripple into every consumer, and it would mean casting again wherever Process APIs take int. Windows process ids fit in int range in practice, so the unchecked cast is acceptable. I still need to check for other assignments to ProcessId from uint sources that the compiler would flag. A test should confirm that a real window's ProcessId equals the id reported by the matching Process object.